The backup manager page keeps a layer of alias members that only forward to the real methods under other names. Two unrelated `LoadBackupHistory` overloads also share one name, although one loads a job's saved settings. I want one clear name per operation, so readers are not misled about what each call does.

Right now, `LoadBackupHistoryAsync`, `AsString`, `ParseRule`, `MapTypeToApi` and `MapInputToApi` are one-line forwards to `LoadBackupHistory()`, `AnyToString`, `ToQueryBuilderRule`, `MapTypeToQB` and `MapTypeToEditor`. They sit in the same file as the Razor type-inference helpers. Worse, `LoadBackupHistory(string jobId)` actually reads the job's JSON settings from the Settings folder, so it is an overload of the history loader in name only. I'll rename that overload to `LoadJobSettings` and fix the `ApplyFilters` comment and the `LoadScheduleConfig` summary that refer to it. Then I'll delete the forwarding block and point every caller at the real method. That is cleaner than keeping the aliases and documenting them, because the aliases add nothing.

`GetStringAny` and `GetValueAny` go away with that block. I still need to confirm nothing calls them. While touching `ToQueryBuilderRule`, I'll rename the misleading local `id` to `group`, and in the settings-file loader `allLogs` to `allJobs`. I'll also drop the `.Cast<object>()` in the payload builder. That changes the element type of the list, so the method's declared return type and any consumer need a check. A test should pin down that `ApplyFilters` and job selection still restore the saved settings, and that running a job refreshes the history grid.